In the Task Editor, typing a time into the reminder drop-down's time box does not reliably become the task's reminder. If I open the drop-down, click into the time box, select all, type 19:05, tab out, then press OK and Save, the reminder that comes back after a restart should be 19:05 on the same date. Reminders have to fire at the time the user typed.

The reminder drop-down (popupReminder) holds a time box, timeEdit1, and its OK button, cmdOKReminder, which is supposed to write the chosen time into the task before cmdSaveClose saves it. A time typed by hand, select all, then "19:05", then Tab, probably never reaches the value cmdOKReminder reads. The edit text may still be uncommitted when OK runs, or the typed digits may be mangled by the mask. I still need to check how the popup's OK handler builds the reminder from timeEdit1 and the existing date, so that a typed time replaces only the hour and minute and keeps 5 March 2027.

The test has to pin down the real round trip, not just the editor's in-memory value. It saves a task with a reminder at 08:30, shows the editor the way TaskManager.Edit does but without the views earlier tests left subscribed, and drives real keystrokes through FolderTests.TypeOnTheKeyboard. Then it presses OK and Save, closes and reopens the database, and asserts the reminder is 19:05 on the same date. It also asserts that no dialog errors were collected. The colon is typed with Shift, and Tab forces the focus to leave the box, so the commit-on-leave path is covered. Going through the on-screen keys rather than setting the edit value in code is deliberate, because setting it directly would skip the path that fails.